The code pickers across our forms disagree on which grouping system they use. The anbar-type code field in the serial-split section uses a group-plus-general-tafzil mode, while others use none, both or kala. All of them should use the single purchase/sale grouping mode, so lookups behave the same everywhere.

Right now the designer sets txtSpliteSerialAnbarTypeResidCode.CurrentCodesTypeGrohSystemUsed to csuGrohiAndGeneralTafzil. The other pickers are just as mixed. CodeShart, codeKala and txtCodeMoshtari use None, txtCashTypeNewRow uses Both, and txtMoshtariShart uses Kala. I am moving them all to CodesTypeGrohSystemUsed.KharidForush. The older members are probably on their way out of the enum. I set the value in the designer rather than overriding it at runtime in a constructor. That way the serialized value stays the source of truth, the designer round-trips cleanly, and InitializeComponent won't reference a member that may stop existing.

Only this one property changes on the control. CurentTypeCode stays tbl_IvAnbarType, IsSelectCodeGrohi stays false, FK_tbl_IvAnbarType stays 0 and EditByF4Key stays true. I still need to check how the control uses this mode for a tbl_IvAnbarType lookup. The old value mixed grouped and general tafzil codes, so the F4 list may now be narrower. A test should open this form, press F4 on the field, and confirm the expected anbar types still appear. It should also confirm the project builds once every use of the old enum values has been searched out.